When the schema upgrade turns the nullable flags IsRelayAllowed on Person, and MoveEmployeeImage and MoveFingerprintImage on ClockSetting, into NOT NULL columns, it resets every row to false. That includes rows where someone had already set the flag to true. Those customer settings are silently lost on upgrade. Only rows that are actually null should get the false default. Existing true or false values must survive the migration.

Right now, before each ALTER COLUMN ... BIT NOT NULL, the upgrade code runs an unconditional UPDATE that sets the column to 'False' on the whole table. The comment on the Person block even says so: the flag goes to false on every row, not just the null ones. The ClockSetting updates for MoveEmployeeImage and MoveFingerprintImage do the same thing. The backfill only exists so the ALTER doesn't fail on existing nulls, but as written it also throws away values users set on purpose. Any Person with relay allowed, or any clock configured to move images, comes out of the upgrade as false.

The fix is to add WHERE <column> IS NULL to each of the three UPDATE statements, so only the values that would block the ALTER get touched. I'd rather keep the two-statement shape than try to fold a default constraint into the ALTER. The surrounding try/catch and ordering stay as they are, so an upgrade run a second time still behaves the same. Once the column is already NOT NULL the filtered update matches nothing, which is harmless. I'll also reword the Person comment so it says set rows keep their flag. I should check whether other upgrade blocks in this method use the same unfiltered backfill pattern.

For tests, I'd seed a table with one null, one true and one false row for each column, then run the upgrade. The null row should become false, the true and false rows should keep their values, and the column should end up NOT NULL.